In the memo line editor (メモ行編集), text typed over several lines comes back as one memo row when run under Mono. There, pressing Return in the TextBox puts only a line feed, and the editor splits the text only at CR LF. Lines that end in a bare LF are not treated as separate memo rows. The editor should treat LF and CR LF alike, so each line becomes one or more memo rows of at most 100 bytes. The confirmation should count the rows correctly, and Windows behaviour should not change.

MemoLineEditorForm builds its memo rows with Split(TxtRmx1.Text, vbCrLf). Each piece whose n_LenB is above zero is then cut into rows of at most 100 bytes. Under Mono, Return in a TextBox inserts only LF. A line ended that way never splits, so two typed lines stay in one string. Those lines then become a single run of bytes that is cut at 100 bytes, not at the line. The result differs from Windows.

The smallest fix is to make the line endings the same before splitting. I will replace vbCrLf with vbLf and then split on vbLf. Doing the replace first keeps a CR LF from leaving a stray CR at the end of a piece, which a plain split on LF would do. I am not using Split with several separators or a regex, because the current loop expects a plain string array and the replace-then-split form keeps that loop as it is. A lone CR probably does not come from either TextBox, so I am leaving it alone. Empty pieces are already skipped by the n_LenB > 0 check, and the 100-byte cutting stays the same.

The test in EditingTests should mix both endings in one text: 130 half-width "a", then LF, "ＢＢ", then CR LF, "ＣＣ". It should check four rows: 100 a, 30 a, ＢＢ and ＣＣ. It should check that column 2 of each of those rows holds AamPropTexts(6). It should also check that the single confirmation says 4行のメモ行を反映します, which proves the row count is right. The comment above the test should now say that LF and CR LF both count as line ends.